When a balance runs with too few vertices, the per-rule result list is thrown away and rebuilt with fresh entries for every rule. Anything that still holds or displays the old entries ends up pointing at objects that are no longer in the list. The wanted behaviour is that the same per-rule entries stay in place, with only their results emptied. The comments should describe this correctly, and the matching class elsewhere should get the same fix.

The balance method first sets _angularBalanceResults to null. If CogoAdjustResults.ItemsCountWithoutSideShot(SubSetInputResults) is below MIN_VALID_POINTS_NUM, it clears InputResults and clears each rule entry's AdjustedResults. It then also clears _ssAdjustedResultsCollection and adds a new CogoAdjustResults for every rule in CogoAdjustmentRuleManager.Rules before returning. The comments say the list is "refilled whenever it is cleared" and "rebuilt empty". The rebuild is redundant, because the per-rule results are already emptied. It is also harmful: it swaps out object identity, so views or code that keep a reference to an entry are probably left with a detached one.

I will drop the rebuild so that the constructor is the only place that fills the list. Each entry only needs its results cleared. This holds as long as the rule set does not change after construction. I'd like to confirm that in CogoAdjustmentRuleManager, because a rule added later would otherwise never get an entry. I'll reword the comments in both places, and apply the same edit to the sibling class that shares this logic. A test should run a balance with too few vertices and then assert three things: the collection keeps the same instances, the count stays equal to the number of rules, and every AdjustedResults is empty.